The activity diagram code exposes a public DisableDiagramRules method alongside EnableDiagramRules, but disabling the diagram rules is probably not something anything needs. While the rules are off, model changes silently stop reaching the diagram. We want the activity diagram's public surface reduced to enabling the rules only, so nobody can switch diagram synchronization off by mistake, and the region describing it should say so.

Today the region holds two static methods. EnableDiagramRules turns on FixUpDiagram, DecoratorPropertyChanged and ConnectorRolePlayerChanged through the store's RuleManager. DisableDiagramRules checks the store for null, throwing ArgumentNullException, and then calls DisableRule on the same three rule types. Its own comment warns that while the rules are off, model changes do not reach the diagram. The rules start disabled and only need switching on once, so the disable path looks like dead weight that invites a diagram getting out of step with its model. Similar unused members are being trimmed in the other modelling projects at the same time.

I'll delete DisableDiagramRules whole and rename the region to "Method for enabling rules". I won't leave it in place marked obsolete, because it has no purpose worth keeping. EnableDiagramRules and its rule list stay exactly as they are. Before deleting, I still need to search the solution for any caller of DisableDiagramRules, including generated or templated code, since a remaining reference would break the build. No behaviour test is needed. A build, plus a check that edits to elements still update the diagram, is enough.